The prescription-closing test breaks once closing an edited prescription asks two questions in a row: a single shared answer can't give No to the first and Yes to the second. The test should answer each of the two boxes separately, so it keeps checking the real closing flow.

Today the test sets r.reponse to No, clicks Btannuler, and records the number of texts already seen in r.textes. A timer then switches r.reponse to Yes once a new text appears, and BTfermer is clicked. This assumes the common answerer handles every box and that one switch on a count is enough. With two questions asked in turn on closing, the shared answerer can't give different answers to each, and the count trick doesn't say which box is first.

I'll set r.reponse to None so the common answerer stays out of it. The timer will then look through Application.OpenForms for forms whose type name contains "MessageBox". It records each one once in a list, boites, and sets its DialogResult by position: the first box gets No, any later box gets Yes. After the Using block I put r.reponse back to Yes, so later steps in the test still get an answer. Matching on the type name is fragile, and it probably depends on how the answerer shows its boxes, so that needs a look. The test still asserts that the form is no longer visible.